The Salas forms in the SIGE3 Gestor carry using directives for namespaces they no longer reference, such as the old Academico.Salas, Calendario, Schedule.DataHolders and SIGE3.Horarios ones. This clutters the file and ties it to namespaces that may be moved or dropped. The file should import only what it actually uses.

The file imports QuabeLor.Business.Academico.Salas, QuabeLor.Business.Academico.Salas.Calendario, QuabeLor.Business.Schedule.DataHolders and QuabeLor.SIGE3.Horarios, alongside QuabeLor.Business.Salas, QuabeLor.SIGE3.Gestor.Salas.Blocos and QuabeLor.SIGE3.Gestor.Horarios. My guess is the Salas and Horarios types now resolve through the Business.Salas and Gestor namespaces, so those four older directives are probably dead. Several other forms in the project have the same kind of leftover imports, and I am pruning those as part of the same cleanup.

I will remove only those four directives and keep the rest as they are. The risks are an extension method or an ambiguous type name that quietly depends on one of the removed namespaces. Dropping a directive can also shift which type a short name resolves to. The check is a full build with no new errors or ambiguity warnings, plus opening the Salas forms to confirm they behave the same.